When a tender that was paid through more than one charge is removed, each charge is reversed for the whole tender amount rather than its own part. A 20.00 credit or gift card tender paid through two charges sends two 20.00 voids, returns or reloads to the processor. It also writes reversal tenders that add up to -40.00, so the customer is refunded twice and the transaction's tenders no longer net to zero. Reversing such a tender should give back its amount exactly once, across processor calls, reversal tenders and cash advantage amounts alike.

Today `RemoveCharge` takes a `ReceiptTender` and one of its `ReceiptCharge`s. It sends `receiptTender.Amount` to `RunVoid` for a charge dated today and to `RunReturn` for an older one. It then builds a reversal tender of the negated full amount and sets `CashAdvantageAmt` to the negated full cash advantage. That is right when a tender has exactly one charge. When `RemoveCharge` runs once per charge on a tender that has several, every call uses the full amount, so the refund and the negative tenders multiply by the charge count. The gift card path in `VoidGiftCardTender` has the same fault with `PrepaidVoidSale` and `PrepaidReload`, and its comments even admit that two charges produce two void tenders of the full amount.

The charges don't record their own amounts in anything I can rely on here, so I'll split the tender amount evenly over `receiptTender.ReceiptCharges`. The last charge takes whatever rounding leaves over, so the parts add back to the amount exactly: 10.00 over three charges becomes 3.33, 3.33 and 3.34. I'll put that in one shared `ChargeShare(amount, index, count)` helper next to the gift card code and use it from both paths, so credit and gift card reversals can't drift apart. Dividing naively and rounding each part would lose or gain a cent. The same share has to drive the processor call, the negated `amountPositive`, and the cash advantage, which is split by the same index and count so both totals still net out.

There are edge cases. `receiptTender` can be null; then I use count 1, index 0 and an amount of zero, which keeps today's zero-amount behaviour. The cash advantage line already dereferences `receiptTender` without a null check, and I'm not changing that here. `IndexOf` returns -1 if the charge isn't in the tender's collection. That probably can't happen when callers pass a charge from that tender, but the helper should behave sensibly for an index outside the range rather than throw, and that still needs a look. The offline credit and Clover branch skips the processor but still writes the reversal records, so it must use the share too, and it does, since `amountPositive` is computed after the branch.

In `VoidGiftCardTender` the loop index `i` over `receiptCharges` serves as the charge index. The void tender of each approved charge becomes the negated share, and the comments that describe the full-amount behaviour need rewording.

The tests should pin down the totals, not just a single call. One test takes a sales order with a 20.00 gift card tender, two charges dated yesterday and DataCap as the processor, and removes it on the tender screen. It checks that the card balance rises by 20.00 once in all and that the negative tenders sum to -20.00. A second test does the same with a two-charge credit tender while the workstation takes credit offline, and checks that the reversal tenders come to -20.00.